The camera and device information page carries a lot of noise that makes it harder to read and maintain. Values that are already strings get cast to string again or glued onto empty strings, property bags get cast to the type they already have, and the report method parks its result in a temporary just to return it. The same clutter shows up on neighbouring info pages. I want this code tidied so it reads plainly, without changing anything a user sees: list items, device lookups and the generated report must come out exactly as they do today.

This page fills a list with camera and device details. For exposure it formats the minimum and maximum of `ExposureControl` into `minExp` and `maxExp`, which are already strings, yet it passes them to `string.Format` as `"" + minExp` and `"" + maxExp`. In three places it reads `devInst` from `devInfo.Properties["System.Devices.DeviceInstanceId"].ToString()` and then writes `(string)devInst` when building the `PnpObject.FindAllAsync` filter. Each of the LINQ queries over `pnpDevices` casts `d.Properties` to `IReadOnlyDictionary<string, object>` twice, once for the null test and once for `Any()`. At the bottom, the report method stores `await base.reportPage(hidePrivate)` in a local and returns it on the next line.

None of this is wrong. It only hides what the code does. The empty-string concatenation and the string cast have no effect, because the values are strings already. `PnpObject.Properties` is probably typed as `IReadOnlyDictionary<string, object>` already, so the casts add nothing either. The lookups are written three times in near-identical blocks, so the clutter shows up three times over.

I could pull the three PnP lookup blocks into one shared helper, since they differ only in the requested property list. That is a bigger change, though. It would touch control flow in an async method and mixes a refactor with a cleanup. I'll keep this pass to removing dead syntax: drop the redundant casts, the empty-string prefixes and the temporary, and leave the structure and the `// NO-LOCALIZE` markers as they are. Deduplication can come later, with its own review.

I need to watch for things that could change behaviour. Removing `(string)` from a value that is already a string changes nothing at compile time or run time. Dropping `""` from a string argument is also identical, except when the value is null: `"" + null` gives an empty string, while passing null to `string.Format` makes it print nothing for that placeholder. Both produce the same text. `minExp` and `maxExp` come from `ToString` followed by `TrimEnd`, so they cannot be null anyway. For `Properties`, the only risk is that `Any()` on the uncast expression binds to a different overload. If the property's static type is the dictionary interface, it binds to `Enumerable.Any` over key/value pairs exactly as before. I should confirm that type in the projection rather than assume it. The `devInst != null` check stays. It is probably always true after `ToString()`, but changing it is outside this cleanup.

The same kind of tidy-up belongs on the sibling pages. The device-ID item can call `devInfo.Id.ToString()` directly instead of going through a `Guid` local. `bpsToStr` can return each formatted string directly instead of assigning it to `s` first. The display code can drop the `(double)` casts on `screenBounds.Width` and `Height`. The diagnostics dump can drop an unused `id` local and pass plain literals to `GetProductInfo` instead of `(uint)` casts, since the literals convert implicitly. I need to keep every format string, unit suffix and divisor exactly as it is.

Because this is meant to be behaviour-neutral, a test should pin down the output. For a camera with known exposure limits, the "Min / Max Exposure Time" item should read the same. The PnP queries should return the same device set for a given instance ID. The report text from the report method should match the text produced before the cleanup. `bpsToStr` should give identical strings at the Gbps, Mbps and Kbps boundaries and for fractional values, and the computed screen width and height should be unchanged.